LoginRequiredException can currently be thrown without the Microsoft client ID, authority endpoint, server name or server id. A handler catching it then has nothing to start a sign-in with. Every instance should carry that sign-in data so callers can always act on it.

Right now LoginRequiredException has four constructors. Only the one taking microsoftClientId, microsoftAuthorityEndpoint, serverName and serverId fills the properties. The parameterless one and the two message-based ones leave the strings null and ServerId as Guid.Empty, as the doc comment itself admits. So anything that catches this exception has to guard against an empty payload and cannot reliably start a login for the right server. I'd rather not keep the convenience constructors and document the null case more loudly. Dropping them makes the compiler enforce the contract, and the remaining constructor keeps the "Login is required." message.

Any throw site that uses the removed overloads will stop compiling. Each one still needs a look so it passes real server and Microsoft auth details. Serialization or test helpers that relied on the parameterless constructor need checking too. The doc comment loses its sentence about the other constructors. A test should pin down that a thrown instance exposes the values it was built with and the expected message.